Two cash payouts are off. Taking the smaller red-packet reward pays the fractional value `curMon × VEGNOR_RATE` while the page shows that value truncated to a whole number, so the wallet and the display disagree. In the run-light lottery, a spin can land on a cash cell that has already paid out its limit. Payouts should match what is displayed, and a capped cell should never pay again.

In `RedPage.GetDeal`, the normal reward builds its `RewData` from `curMon` times the `VEGNOR_RATE` global without truncating. The shown text is the truncated amount, and the existing money test only checks the gain to two decimal places, so the mismatch has slipped through. I want the payout truncated to int the same way the label is. The test should then require exact equality between the gained amount and `(int)(full * 0.3f)`, not a float comparison with tolerance.

For the lottery, I set up a save where the order is 2, `vegDic` holds 18, and `tiDic["6"]` is already 5, meaning cell 6 has paid its five times. The ecpm messages push the draw towards that cell. A spin that would land there should hand the spin back and draw the next cell instead of paying cell 6 again. The draw logic lives elsewhere and still needs a careful look to find where the cap is checked. The test runs two spins and reads `timeTF` after each. It expects "剩余抽奖次数:1" and then "剩余抽奖次数:0". It also expects the saved `runIndex` to be 2 and `tiDic["6"]` to stay at 5. Together these show the capped cell's count never grows and the spins are counted as expected. Alongside this, I clear `RedPage`'s one-shot `call` when the page hides, so a stand packet closed unopened cannot fire on a later packet.